On the departures screen, the Up and Down arrow buttons on the days box do nothing when clicked. The date box's arrows already step the day. Users expect the days count to go up or down by one, and never below zero, so they can widen the range without typing. After one Up click from today's default, the grid should also list tomorrow's departures.

TextEx is a ButtonEdit. Today it subscribes only to Enter, to select all text for Select_Style and Currency. It also handles its own key-down and focus highlighting. Nothing handles ButtonClick, so any Up/Down buttons a screen puts on a TextEx are inert. The date box is a different control (DateEx) and steps its day on its own. That is why the date arrows work and the days arrows on txtAvailDays do not. I can add the handling once in TextEx, in the constructor next to the Enter subscription, rather than wiring each form. Then every number box with Up/Down buttons behaves the same. The handler reacts only to buttons whose Kind is ButtonPredefines.Up or Down, so other buttons such as ellipsis are left alone. It adjusts Value by one and clamps the result at 0m with Math.Max, since a negative count of days makes no sense.

I am assuming the form re-queries departures when the days value changes, as it does for the date. That still needs a check on DeparturesForm. For the test, I'll generalise the existing date-arrow test into a helper. It clicks arrow buttons on named ButtonEdit fields and returns the day, the days and the sorted departure codes. The test should pin that Up on the days box leaves the date at today, makes the days 2, and shows tomorrow's departures. A Down-at-zero case would also be worth covering.